The cached shader property ID for the gradient offset is held in a field whose name is misspelled. That makes it easy to misread or mistype when it sits next to the other gradient properties. The field name should be spelled correctly. The shader property it points at must not change, and neither should rendering.

The class caches shader property IDs in private static readonly int fields. One of them is named GradienOffset, with the "t" missing, and it is looked up from "_Gradien_offset". Its neighbour GradientTiling is spelled correctly, so the typo stands out and invites mistakes. I want to rename the C# field to GradientOffset. I am leaving the string "_Gradien_offset" as it is, because it has to match the property name the shader defines. Changing the string would probably make SetVector write to a property the shader never reads, and the gradient offset would stop working without any error.

The field is private, so the only place I need to update in this file is the SetVector call that applies gradientOffset. Its arguments and behaviour stay the same. The field is private, so no other class can refer to this name, and I need not search other files for it. No test really applies beyond checking that the project compiles and the gradient offset still looks right in the scene.